The comment above the time-out undo in the basketball input form says nothing happens when there is no "open" request. The query has no notion of open or closed requests, so the comment misleads readers. It should describe what the code actually checks.

The code loads the time-out requests (PKCODPEDIDOTEMPO) for team CodTimeA in the current game, newest first by DATCTRINCLUSAO. When pedidosTempo.Count > 0, it deletes the holder rows linked to the first request and then the request itself. The Where clause filters only on CODTIME and CODJOGO. Nothing checks whether a request is still open, so the most recent request is taken whatever its state. The comment's word "open" suggests a filter that does not exist, and someone could trust it when deciding whether undo is safe.

I'm correcting the wording rather than adding an open-status filter. Adding the filter would change which request the undo removes, and that would be a behaviour decision, not a doc fix. Probably the same comment exists for the other team's branch, which still needs a look. Since only the comment changes, runtime behaviour is the same and there is nothing new to test.